When mailing an invoice fails partway, the mail message and its attachment file handles stay open until garbage collection, because cleanup only happens on the success path. The files can stay locked across a batch. The message should be released whether the send succeeds or fails.

In the per-document loop, each FAC_CABECERA gets its own try block that builds a new MailMessage. It attaches the xml, cdr and pdf files and sends. Only at the end of the success branch, after ActualizarEstadoCorreo_BL and the log line, does the code call mail.Attachments.Dispose() and mail.Dispose(). An exception anywhere before that skips both calls, so the attachment streams keep their files open. The existing comment already says so. I could move the disposal into a finally block, but declaring the message with a using declaration is smaller and scopes cleanup to the try block of that document.

I keep the explicit dispose calls on the success path. Disposing a second time should be harmless. I update the comment there to explain that the using declaration now covers the failure path. A test should make one send fail, then check that the attachment files are no longer locked afterwards and can be moved or deleted.